The UI panel test list has no case for the aptitude screen that the card screen opens, so a broken aptitude panel would go unnoticed. Cover it by opening it from a chosen card and checking that it shows the expected "Attack" text.

The test table lists tuples of a PanelID, an action that drives the UI to open that panel, and an expected string, or null when no text is checked. The card section already covers the advance tip panel, gem select, artifact select and artifact main. The first three of these call CardChosen first and then invoke a handler reached through PanelID.CardPanel. The aptitude screen is reached the same way but has no entry, so it is never opened or checked.

I'll add a tuple for PanelID.AptitudeMain. It calls CardChosen, then calls "OnAptitudeHandle" on the UiCardMain part of the card panel, and expects "Attack". I place it right after the advance tip entry so the card-related cases stay together. Unlike the artifact entries, it needs no ArtifactSlots or Level(42) wrapper, since I expect the aptitude button to have no level gate. I should still confirm that OnAptitudeHandle is the real handler name and that "Attack" shows up on the opened panel for the chosen card.